The gameboard spawn script tracks with a boolean whether occupied spawn slots have already been pushed apart, but its name, positionComperator, is misspelled and hides that meaning. It should be renamed so readers can tell it means "positions have been separated". Behaviour must stay exactly the same. The camera script's temporary centre fields should get meaningful names too.

In Start, SpawnGameboard copies four entries from oldSpawnPositions into spawnPositions and resets positionComperator to false. It then loops over CharacterSelection.selectedCharacters. For each occupied slot (a value other than 10) while the flag is still false, it scans spawnPositions for neighbours. Each neighbour it moves gets hoeher added to its z, hoeher then grows by 0.8, and the flag is set to true. So the flag really records that separation has happened, which is what stops later slots from moving spawns again. I am renaming it to positionsSeparated in the field declaration, the reset, the guard and the assignment.

It is a private field, so probably nothing outside this class reads it, though a quick search is worth doing. hoeher is also an unclear name, but I am leaving it alone for now. The camera script gets a matching cleanup: tempX, tempY and tempZ become centerX, centerY and centerZ, and the one-use tempVector3 is passed inline to LookAt. Nothing about the logic changes, so a test only has to confirm that overlapping spawns are still offset along z exactly as before.